The diary sync code refers to the DiaryEntity kinds as Reminder, Appointment and Contact. The rest of the sync layer spells the same three kinds in upper case, for example the table-name constants DiarySyncMgmtSession.REMINDER, APPOINTMENT and CONTACT. The enum's members should become DiaryEntity.REMINDER, DiaryEntity.APPOINTMENT and DiaryEntity.CONTACT, and every caller in the business layer, the Outlook API code and the sync forms should use those names. Sync behaviour must not change. The project must still build with all the names consistent, so people reading the sync code do not have to switch between two spellings of the same concept.

This diary sync session uses DiaryEntity everywhere. It tags each DiarySyncInfo with the entity it belongs to when records are created and updated. It switches on the entity to decide which unsynchronised, dirty or to-be-deleted records to fetch. ResolveEntity maps an entity to the matching DiarySyncMgmtSession constant, and the reverse method maps a table name back to an entity with a case-insensitive string.Compare. All of these refer to Reminder, Appointment and Contact. Once the enum members are spelled REMINDER, APPOINTMENT and CONTACT, every one of those references breaks the build until it is renamed.

There is nothing wrong with the behaviour. The problem is naming. The enum members and the string constants they map to describe the same three kinds but use different casing, and the code that translates between them makes the mismatch easy to see. I could leave the enum alone and rename the constants instead. I won't, because those constants hold table names, they are compared against database values, and they probably appear in more places. The enum members are only symbols inside the code, so renaming them carries less risk.

In this file the work is mechanical. I rename the three entity tags in the block that builds sync records. I rename the three in the update path, for reminders, appointments and contacts. I rename the cases in the three fetch switches: unsynchronised entries, dirty entries and entries for deletion. I rename both mapping methods. None of the logic around these names changes. The comments about LocalSyncDate, the fromDate handling that applies only to appointments in the unsynchronised fetch and to reminders and appointments in the deletion fetch, the fact that an unlisted entity returns null from the fetch switches, and the CMSException thrown on an unknown entity or table name all stay exactly as they are.

Other projects use the enum as well. I know of the sync log list in the forms, which picks an image index per entity. There is the DiaryChangeFactory switch that builds task, appointment and contact changes. There is the Outlook API scan that creates Modify and Create changes for appointments and contacts. There is the appointment sync form, which writes DiarySyncInfo records and DiarySyncLogMessage entries. All of these get the same renames. After that I still need to search the whole solution for any remaining DiaryEntity usage, including fully qualified references of the form CMS.Business.Diary.DiaryEntity.

The main edge case is anything that depends on the enum's member names at runtime rather than at compile time. That covers ToString calls used in log text or the UI, Enum.Parse on stored strings, and serialization that writes names instead of numbers. ResolveEntity returns the constants, not the enum's name, so the table mapping here is unaffected. Whether DiarySyncLogMessage or any persisted field turns the enum into text still needs a look. If the enum definition sets explicit numeric values and keeps them, stored integer columns are probably fine. If it relies on declaration order, that order has to stay the same.

For tests, the useful assertions are round trips. ResolveEntity on each of the three members should return the matching DiarySyncMgmtSession constant. The reverse method should map each constant back to the right member in any letter case and should throw on an unknown table name. The switches that fetch unsynchronised, dirty and deletion records should still reach the correct data session call for each entity. If any name-based serialization turns up, a test should check that previously stored values still load.